The copy and move transactions each carry their own copy of the rule that decides what happens when an incoming resource's name clashes with a child already in the destination: rename it, merge two folders, skip, wrap both in a conflict resource, or overwrite. The two copies are written differently. Move leaves skipping implicit, while copy states it outright. This makes it easy for them to drift apart. I want a single definition of that rule that both transactions follow, with no change in behaviour for any conflict-resolution option.

Right now the move loop handles a clash with an if/else chain. It renames when the option is RenameRoot on a root, or MergeAndRename when the pair is not two folders. It merges children when the option is not Abort or RenameRoot and both are folders. It builds a ConflictResource for MergeWithConflicts. Anything else that is not MergeAndSkip deletes the clash and overwrites it, so MergeAndSkip gets its effect only by matching no branch. The copy transaction repeats the same first two conditions and keeps its own private BothFolders helper, but it has an explicit MergeAndSkip branch. That is the same rule written twice in slightly different shapes.

I'll put the decision into a small internal ResourceClash.Settle that returns a ResourceClashSettlement: Rename, MergeFolders, Skip, Conflict or Overwrite. It checks the conditions in the same order as today. Both transactions then branch on that value and drop their BothFolders helpers. I'm choosing an enum over a shared helper that performs the actions, because copy and move act very differently on each outcome: one plans ids, the other moves and deletes. Only the decision itself is truly shared. In the move loop I'll also `continue` after the no-clash MoveInto, so the settlement is computed only when there is a clash.

Skip deliberately gets no branch in the move loop, so it still does nothing, as before. The default arm covers Abort too, which maps to Overwrite just as the old fall-through did. A table test should cover every ConflictResolution value, isRoot true and false, and folder/folder versus mixed pairs, and assert the settlement for each.